The typed expression properties on the bulk operation, such as IgnoreOnInsertExpression, IgnoreColumnOutputExpression, the merge, update, delete and synchronize condition properties, and the Coalesce properties, are each stored in an untyped lambda member whose name has nothing to do with them. Examples are ReadOnlyExpression, CustomFilter, ForeignKeyExpression, PrimaryKeyExpression2 and the numbered ColumnInputExpression2 and ColumnInputExpression3. This makes the code misleading to read and easy to wire wrongly. Each public option should plainly map to storage named after it. Public behaviour and the public property names must not change.

Right now every typed property in this region is a thin wrapper. Its getter casts a LambdaExpression member to Expression<Func<TEntity, object>>, and its setter stores the value back. The trouble is the member each wrapper uses. IgnoreOnInsertExpression lands in ReadOnlyExpression and IgnoreOnUpdateExpression in DefaultExpression. IgnoreOnDeleteMatchedAndConditionExpression goes to ForeignKeyExpression, and CoalesceDestinationOnSynchronizeUpdateExpression goes to PrimaryKeyExpression2. ColumnInputExpression uses ColumnInputExpression3, while ColumnStagingTableFormulaExpression uses ColumnInputExpression2. Someone reading ReplaceHeoAndRemove sees "ForeignKeyExpression" and reasonably assumes foreign keys. In fact it is the delete-matched ignore list.

The wrappers are correct, so the cause is purely naming. The fix I want keeps the same shape: one LambdaExpression member per option, with the typed wrapper and the untyped Lambda* accessors (LambdaInputExpression, LambdaIgnoreOnInsertExpression and so on) both reading and writing it. I give each member the public property's name with "Expression" replaced by "Lambda", for example IgnoreOnInsertLambda and ColumnStagingTableFormulaLambda. I could instead make the typed properties delegate to the Lambda* properties, or store only typed expressions. Either would change more structure than the problem needs, and it would blur the one clear rule that each option has exactly one storage slot. A mechanical rename keeps behaviour identical and makes the mapping readable.

The pairs that must stay apart need the most care. ColumnInputExpression and ColumnStagingTableFormulaExpression must keep separate storage so both can be set at once, and the doc comment says so. After the rename they become ColumnInputLambda and ColumnStagingTableFormulaLambda, which are still distinct. Likewise, ColumnPrimaryKeyExpression stays on PrimaryKeyExpression while the synchronize coalesce option moves to its own member, so setting one still never touches the other. I update both doc comments so they name the new members. ColumnOutputExpression is declared with new, hiding a base member. Only its backing store changes, not the hiding. I also have to check that no new name collides with an existing member.

The rename reaches beyond this file. The Lambda* accessors in the options class have to follow. So do the Has* helpers, where HasReadOnlyExpression now tests IgnoreOnInsertLambda, HasForeignKeyExpression tests IgnoreOnDeleteMatchedAndConditionLambda, and HasPrimaryKeyExpression tests CoalesceDestinationOnSynchronizeUpdateLambda. The column-resolution code such as ResolveColumnInputs, ReplaceHeoAndRemove and ReplaceHepAndRemove has to follow too, along with its comments. The Has* helper names still carry the old, misleading wording. That is worth a later look, but I keep this change to the storage members. Anything that reaches these members by string, through reflection or serialization, would break silently. I still need to search for that.

Getting the mapping exactly right matters more than anything else here. Every old member has to become the new name of the option it actually served, not the option its old name suggested. A slip would quietly swap two options, for example merge-insert and delete-match ignore lists, without any compile error. So I go wrapper by wrapper and read the old getter's target before renaming it.

Tests should pin down round-trips. Setting each typed property should be visible through its matching Lambda* accessor and the reverse. Setting ColumnInputExpression and ColumnStagingTableFormulaExpression together should keep both values. ColumnPrimaryKeyExpression and CoalesceDestinationOnSynchronizeUpdateExpression should stay independent of each other. Each Has* helper should turn true only when its own option is set, which guards against a swapped mapping.